When the entry at the inventory's current offset is the last one and it is spawned out of the inventory, the offset is left pointing past the end. The next spawn does nothing useful until the player manually cycles. After the last entry is removed, the offset should wrap back to the first entry.

In the existing test, the rope is the last entry. Spawning it removes it from `items` and leaves only the apple. The test then has to call `incrementOffset` before `spawnItemAtOffset` can reach the apple. That tells me the offset is left one past the end after removal and only `incrementOffset` brings it back. I want `spawnItemAtOffset` to wrap the offset to the first entry itself whenever the removal leaves the offset out of range. It should not wrap when the entry is a stack that only loses one unit, because then the entry is still there.

I still need to look at how `spawnItemAtOffset` adjusts the offset after removing an entry. It should wrap rather than clamp, to match `incrementOffset`'s behaviour at the end of the list. The test should check three things. First, spawning right after the rope gives an apple, the stack drops to 1 and `items` still holds the apple. Second, `incrementOffset` with a single entry lands back on that entry. Third, the final spawn empties `items` and leaves three children under `spawnLocation`.